Some of the database checks in the scenario tests build their SQL by pasting record values straight into the WHERE text. The order-detail colour scenario does this, and so do the site tests. These tests should pass their values to the database as parameters, the way other checks in the same scenario already do. Concatenated SQL is fragile: it depends on how each value is rendered as text, and it hides the values inside the query string. That is inconsistent and makes the assertions harder to read and trust.

In the colour-editing scenario, the expected database state is checked by building a string `lineKey` of the form "OrderID = n AND ProductID = m". The numbers come from `CInt` of the current line's properties. That string is then appended to several `Scalar` queries against [Order Detail Color]. Other assertions in the same test already call `Scalar` with `@p0` and an extra argument, for example the ones on `LineID`. So the helper takes parameter values, and the key-based checks are the odd ones out. The site tests do the same kind of concatenation with `mSite.Query`, which currently shells out to the sqlite3 program with the SQL on the command line.

My fix is to keep the key as values rather than SQL text. `lineKey` becomes an Object array holding the two property values. Each query gets "OrderID = @p0 AND ProductID = @p1" in its text and passes the array as the parameters. Because `Scalar` probably has a ParamArray signature, handing it an Object() fills @p0 and @p1 directly. I'll double-check that signature: if it took a single Object, the array would be bound as one value and the test would break.

This also drops the `CInt` conversions. The raw property values go to the provider as they are, so the comparison no longer depends on a round-trip through a string. Reassigning `lineKey` later in the test, when the form navigates to a line with no serials and no colours, works the same way with an array literal.

Alongside this, the site fixture's `Query` has to accept values, since it can't bind parameters through the sqlite3 command line. It will open a SqliteConnection directly. It will add `@p0`, `@p1` and so on from a ParamArray, read the first column of each row, and convert it with the invariant culture. The site tests then pass `order` and `product` as parameters. Those values are strings; SQLite compares them with integer columns by type affinity, which should still match, but that is worth confirming.

The tests themselves are the check. The counts and the Qty values of 3, 6 and 2 must come out exactly as before, so a wrong binding shows up at once.